When a monthly sign-in box is clicked while the reward panel for another box is still open, the OK button of the new reward panel does nothing. It should show the message for the chosen box, so a player can still confirm or see why the box is locked.

In RewardPanel, the setup method stores the caller's click handler in btnClick first and then calls showReward(dropInfos, title). If the panel is already on screen, showReward hides it before showing it again. The comment I want to leave says that this hide goes through OnPanelDisable and clears btnClick, so the handler just stored is wiped. The second box's OK button then has no callback, and the "Sign in 10 days to open this box" feedback never appears. Moving the assignment of btnClick after showReward keeps the clearing in OnPanelDisable unchanged, so a handler never outlives its panel. The alternative, not clearing btnClick on disable, would risk stale callbacks. A short comment should record why the order matters.

The test opens box1, waits, clicks box2 while the first panel is shown, presses btn_ok on RewardPanel(Clone), and checks that FeedBackPanel(Clone) contains the sign-in text. When click is null, btnClick is left as it is, as before.